The centre's C# code is hard to read and maintain. Native string IDs appear as bare numbers like 9055 or 9013, so nobody can tell which text a call refers to. Some spots also carry small clutter: redundant casts to string, a fully qualified name where a using already covers it, a stray double semicolon, and a misleading variable name. The goal is tidy, self-describing code that behaves exactly as it does now.

In this file the cleanup is small. In the method that finds the assembly folder, Assembly.GetExecutingAssembly is written with the full System.Reflection prefix, but the Assembly type is already in scope, so the prefix is noise. GetOnlineSupportLink declares its url with a stray second semicolon. In the profile-writing code, the key opened at keyPath plus "\\Profiles" is called CenterKey, which suggests the product root rather than the Profiles subkey. I'll rename it ProfilesKey so it matches what is actually opened, and update its uses in GetValue and in the OpenSubKey for currProfile plus "\\Config". None of this changes behaviour: the Default1 fallback, the writable flags and the null checks all stay as they are.

The larger part of the work is elsewhere. Numeric IDs such as 9000–9059 are passed to ResourceString and RegisterStringResource. I want them replaced with named constants on a StringResources class that mirror the native header, so each call says which text it wants. Each constant must keep its existing value. IDs that are reused, like the repair caption and description at 9015/9016, should map to the same names everywhere. The explicit (string) casts on ResourceString can go wherever the implicit conversion already applies, which I should confirm. There is nothing new to test. The existing behaviour tests, especially the registry profile write and the localized titles, should pass unchanged.